The TAPI 2 wrapper code is hard to read and maintain. Loop variables and flags have misleading or misspelled names (one flag's name says "correct size" when it means the buffer is too small). Several methods decode translated strings, measure structures or allocate native memory and then never use the result. Values are cast to types they already have, and return codes are checked against a bare 0 instead of the named success code. Please tidy this up across the wrapper so the buffer-growing loops and call-placing paths read clearly, with no change in behaviour for callers.

Each size-negotiating loop in the wrapper works the same way. GetTranslateAddress, the two device-capability readers and the two GetCallInfo overloads keep a small adjustment value, set dwTotalSize from it, call TAPI, and go round again while the call either succeeded but reported a larger dwNeededSize, or returned LINEERR_STRUCTURETOOSMALL. The adjustment value is called colSize in one place, i in others and bufferSize in GetCallInfo. The loop flag is partitalBuffer, continueOp or isCorrectSize, and isCorrectSize is true exactly when the size is not yet right. I want one name, extendByte, for the adjustment everywhere. The flags become partialBuffer and bufferTooSmall, so that "while the buffer is too small" reads literally. The comments that name the variable in their worked examples change with it.

The success tests compare the enum to 0, three times through a uint cast. I will compare against LineErrReturn.LINEERR_OK, which the rest of the file already uses for the same meaning. This only keeps behaviour if LINEERR_OK is 0 in the enum. That is almost certainly true, but I will check the enum definition before relying on it.

Next is dead work. MakeCall decodes both the displayable and the dialable string, but only LocationAddr is passed to lineMakeCall, so LocationInfo and translateSize can go. The transfer/conference path decodes both strings and uses neither, so its decoder setup goes as well. The dial method is the worst case. It decodes both strings, builds a zeroVal struct, allocates HGlobal memory for it, marshals into it, then calls lineDial with IntPtr.Zero and frees the block. With that removed, zeroVal has no users and the struct can be deleted. The method then only translates the number to validate it, returns LINEERR_INVALADDRESS on failure, and dials inDialNumber as given. Its comment should say exactly that. One edge case: StringFromByteArray could in principle throw on bad offsets, and that exception would disappear along with the call. It is probably not something any caller relies on, but I want to confirm that GetDecoder and StringFromByteArray have no side effects before dropping the calls.

The rest is cosmetic. LineTapiRtn in MakeCall is really the request ID, so it becomes requestID, and the null-on-negative check stays the same. I will drop redundant casts in the RaiseError call, lineDrop and lineAnswer (already LineErrReturn), InnerException, the event raisers, the dwDisplayableStringSize assignment, the (uint)0 literals and the lines[i] access. In the callback, the LINE_CALLSTATE branch already computes callHandle and lineCallState and then recasts dwDevice and dwParam1 anyway, so the event args should use the locals. The unused lErr from DeallocateCall goes. In LINE_APPNEWCALL, dwLine is never read and callHandle1/lHandle become newCallHandle/lineHandle. The existing comment already explains that dwParam1 is the address ID.

I am keeping the buffer-growth arithmetic exactly as it is rather than simplifying it to needed plus slack. The comments carry worked numbers that describe the current formula, and this pass is a rename, not a redesign. Elsewhere, retByteArry gets its spelling fixed and strFormat becomes decoder.

For tests, nothing observable should move. Tests should pin down that GetTranslateAddress still offers SizeOf plus 2048 bytes on the first pass, still retries on OK-with-larger-need and on STRUCTURETOOSMALL, and still stops on any other error with totalBuffer filled. The dial method should still pass the untranslated number with a null parameter pointer. MakeCall should still return null for a negative result. Call-state idle should still deallocate the handle after subscribers run.